The test ARewardClaimThatKeepsFailingIsGivenUp has its own copy of the steps that point GAME_SERVER_URL at a loopback port with nothing listening. The upload tests already do the same thing. Both test files should share one definition of "server down", so the two cannot drift apart.

Right now ARewardClaimThatKeepsFailingIsGivenUp simulates a dead game server by hand. It opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, sets GAME_SERVER_URL to that port, and then stops the listener so nothing answers there. UploadTests already has a Down() helper with a comment about an unreachable server. It starts the same way, so it very probably does the same thing. That helper is private, which is probably why this test copied the steps.

The simplest route is to make UploadTests.Down internal and call it here, rather than moving it into a new shared utility class. Both test classes live in the Tests namespace and probably the same assembly, so internal is enough. I still need to check that Down sets the same environment variable to the same "http://127.0.0.1:" form this test relied on. If it does, the test keeps the same meaning: the claim fails on every re-send, and the game stops waiting after a few tries.